The crawler currently starts each iteration in modified-objects-only mode. It should start in normal crawling mode instead, covering both new and modified objects. Those are the changes the server may be notified about when notifying is enabled, and this fits the move toward combined indexing.

Today the crawl method builds its CrawlerResponse with Iteration set to CheckForModifiedObjects. It switches to the new-object check only when PreviousNewObjectCheckStartedUtc is set and the period has passed. Alongside this, the hosting code is moving to combined indexers: the notify flag now comes from CombinedIndexingOptions.NotifyServerAboutChangesDuringIndexing, and disposal now also covers CombinedIndexers. So the default iteration should be plain crawling, meaning new and modified objects, which the server may be told about. I am changing only the default value. The periodic switch stays as it is, and the comment needs rewording to match.

ShouldObjectBeIndexed is said to apply the same rule per object. I still need to check that it treats Crawling the same way it treats the old default, and that consumers that switch on Iteration handle Crawling. A test should check two things. On a first run with no previous check, the iteration is Crawling. Once a previous check exists and its period has elapsed, the iteration still switches to the new-object check.